When a user with no posts opens the posts page of their own profile, the page shows nothing, not even a hint of what to do next. It should show its empty state, with a button that opens the create-post screen. That empty state must not appear for a user who does have posts. New users then have a clear way to make their first post.

Today the posts collection's EmptyCell always returns null, so the list has nothing to show when a user has no posts. The list's IsEmpty looks at Collection is { IsEmpty: true }. That probably doesn't follow what is actually displayed. The empty cell is also only placed in the container in one branch of the setup path. After a reload, or once cells get inserted, nothing puts the empty cell back or takes it out. So I make EmptyCell invoke the empty-state factory the posts collection gets. I base IsEmpty on the bound provider's CellCount being 0, because that is what the cells really hold. I add one UpdateEmptyCell that adds or removes the empty cell and toggles the "empty" class, and I call it after a reload reset and at the start of InsertCells. The teardown has to check that the container holds the empty cell before removing it, since the cell may already be gone.

I keep this in one helper rather than scattering Add/Remove calls, so the class and the child stay in step. The tests cover both cases. The existing test asserts that no UIEmptyState shows for a user with a post. A new test with a fresh account waits for the empty state's "create-post" button, asserts UserHasPosts is false, and taps it to open UICreatePost.